The shared common library has renamed several members that this command-line startup code relies on. Their SPI_ prefix is now MELRADEX_. This covers the delimited-string parser, the program name, the product id, the exception-message helper and the trailing-backslash helper. Until this startup class follows the rename it no longer builds against the library, so the program cannot be shipped. Command-line handling must keep working exactly as before: the same switches, the same help output, the same error messages and the same log folder handling. Nothing a user types or sees should change.

The startup routine walks the command-line string in a Do While loop. Each pass peels off one space-delimited argument with cSPI.SPI_ParseDelimitedString and upper-cases the first two characters as the switch. Whatever follows becomes the value. "/?" formats the title with cSPI.SPI_ProgramName. "/E" puts CInt of the value into cSPI.SPI_ProductId. The culture and binding-type handlers append SPIException.SPI_ExceptionMessage(ex) when parsing fails. After the loop, a non-empty LogFolder is normalised with cSPI.SPI_BackslashAtEnd before it goes to cSPI.cSPILog.LogFolder.

The problem is not in this logic. The common library now exposes these members under a MELRADEX_ prefix, so every one of these call sites breaks the build. The rename is selective. SPI_Msg, SPI_DebugNotify, SPI_ErrAttach and SPI_RoutinePush keep their old names elsewhere in the code base. I must only touch the members that actually moved and leave the SPI_Msg message lookups here exactly as they are. A blanket search-and-replace of "SPI_" would be wrong.

I could add thin SPI_ wrappers or extension shims so this file stays untouched. I'd rather not. That leaves two names for the same thing, and the old one would quietly live on. The other callers are being moved to the new names in the same pass: the other startup class, the log viewer and the globals module. Following the library directly keeps the code base consistent. It also means a later removal of anything old cannot leave dangling aliases.

Behaviour must be identical, including the awkward parts. Per the existing comment, a non-numeric /E value still makes CInt throw, and the outer handler still returns False without showing the queued messages. I keep the extra parentheses around Mid(CmdArgument, 3) in the value parse as they are, so argument passing is unchanged. The backslash helper still gets "\" as its second argument. I should probably grep the whole solution for the remaining old member names, because other files may reference them too.

A test should drive the parser with a few command lines and compare the results with the current behaviour. "/?" should produce help text whose title contains the program name. "/E" with a number should set the product id, and a non-numeric "/E" should make the function return False. An invalid culture or binding-type value should queue its message followed by the exception text. A log folder given without a trailing backslash should come out with one. If the project builds cleanly against the renamed library and these cases match, the change is complete.